Reopening the nobility panel misbehaves. Every time the panel is shown again, its setup work runs a second time: the rank slots are rebuilt even though they were already created, and the upgrade and honorary-upgrade sub-panels are rebuilt with their send-message listeners attached again. As a result, one upgrade click can send the request more than once. Separately, after an honorary rank-up, the panel's notion of the current honorary rank is not refreshed. The panel should behave the same on every open, send one request per click, and show the correct honorary rank straight after an upgrade.

OnShow asks for the NobilityConfSerializer, BufferSerializer and EffectTypeSerializer asynchronously, and each of them reports back through OnSerializerLoaded. The loaded count, nSerialAmount, is never reset in OnShow. On a second show it is probably already at its final value, so the "everything loaded" check may never fire, or may fire too early. Resetting nSerialAmount to 0 at the start of OnShow makes each open count its own loads again.

The initialisation that follows is not idempotent. The slot loop creates an entry for each nobilityId, computed as i + nNobilityStart, without checking whether mNobilityDic already holds that key. OnInitNobilityUpgrade builds a new NobilityUpgradeUI and adds another ON_SEND_NOBILITY_MSG listener on every call. OnInitHonourNobilityUpgrade does the same for HonourNobilityUpgradeUI. Clearing and rebuilding everything on each show is one option, but it would mean tearing down child objects and removing listeners. Guarding creation instead is simpler and keeps state that is already wired. So the slot loop skips ids already present in mNobilityDic. The upgrade UI is created only when mNobilityUpgradeUI is null. The honour UI returns early when mHonourNobilityUpgradeUI already exists. The upgrade UI must still receive a fresh VarStore holding mBuffSerial and mEffectTypeSerial on every call, because those serializers were just reloaded. That is why only the construction and listener registration sit inside its null check. The honour init has nothing to refresh after creation, so an early return is fine there. Note that skipping existing slots also skips refreshing their content. I need to check whether slot data is updated somewhere else on show.

In the honorary upgrade callback, mHonourNobilityId is updated and the selection moves to HonourNobilityId + 1. The displayed current honorary rank is not updated, though. Calling SetCurrentHonourNobility(HonourNobilityId) after OnSelectNobility, and before the honour popup and board refresh, fixes that.

A test should open the panel, close it, and reopen it several times. It should then confirm that the slot count and listener count stay at one each, that one upgrade click sends exactly one message, that the serializer-loaded path completes on every reopen, and that after an honorary upgrade the current-honour display matches the new rank.